The test class for the CMS request-context extensions is meant to build its shared fixture data (a domain, its DNS row, the authorizations and the admin and user accounts) once and reuse it. In practice it rebuilds that data for every test, because xUnit creates a new instance of the class per test and the cache lives on the instance. The caching comment also misdescribes this. One test also leaks a system-account context it creates only in order to compare it. The wanted outcome is that the fixture is built once per test class and reused across tests, with the extra contexts cleaned up.

Today CreateAuthorizationAndAccounts checks `this._domain is null`. It does this inside `lock (this)`, and the cached entities are instance fields. xUnit constructs a fresh CmsRequestContextAdditionalExtensionsTests for each test method, so every test sees null fields. Each one fetches domains and creates new authorizations and accounts in the database. The lock only guards one instance, so it does nothing across tests. The doc comment says as much, but calling that "once per instance" hides the fact that it means once per test.

I can make the cached fields static and lock on a dedicated static object. Then the first caller builds the data, and later test instances get the cached tuple without hitting the database. Locking on a private static object rather than on `this` or on the type keeps the guard shared across all instances and not reachable by outside code. The class already takes IClassFixture<PortalTestHostContext>, so moving the data into a fixture would also work. That would mean reshaping the fixture or adding a new one, while static fields with a lock are the smallest step. One edge case is that the static cache holds entity objects across tests, so any test that mutates them affects the others. That still needs a look. The null check on `_domain` stays the sentinel, so `_domain` has to be assigned after the other fields are set, or only once all of them are set.

Alongside this, the scope test calls CreateLocalRequestSystemAccountContext only to assert it differs from the current context and never disposes it. I'll wrap it in a using block. This matches the other disposal tidy-ups going into the test project alongside it, such as scopes, handlers, clients and wait handles. A check worth keeping is that a second test in the class reuses the same domain and account ids as the first, rather than creating new rows.